The low-code wrapper's Create entry point declares its two converted arrays with the array-helper class names. Those names no longer match what the conversion returns, so the wrapper is out of step with the rest of the bindings. Create should keep accepting two host sequences and behave exactly as before.

Today the Create wrapper converts arg_0 and arg_1 with SiApiArray_CBE911FC.ToProtoArray and SiApiArray_F372CE9B.ToProtoArray, both with PyExceptionOrigin.PyInterrupt. It stores each result in a local declared as the helper class type itself, then passes var_0p and var_1p to TBase.Create in arrival order. Elsewhere the array helpers are being re-keyed. The Style[] argument of WorksheetCollection.AddCopy moves off SiApiArray_CBE911FC onto SiApiArray_182FDF73, and the CopyTo and GroupBy wrappers switch helpers too. That AddCopy call casts the ToProtoArray result to Aspose.Cells.Style[], which suggests ToProtoArray probably returns a plain element array rather than an instance of its own class. If so, naming the local after the helper class is fragile and may already mismatch whenever the helper-to-element mapping shifts.

I am not going to hard-code the element array types into the declarations. Instead, I am declaring both locals with var, so they always take whatever ToProtoArray returns and stay in step if the helpers are renamed again. The ToProtoArray calls and the TBase.Create call stay unchanged. I still need to check that CBE911FC and F372CE9B are the right helpers for Create's parameters, since CBE911FC's meaning may have shifted. Nothing else changes: an interrupt during conversion still ends the call with IntPtr.Zero and no report, and there is still no length check before Create. A test should call Create with two valid sequences and confirm an object comes back. It should also cover an interrupted conversion and check that the result is IntPtr.Zero.